The knight upgrade dialog hides its skill before/after lines when it is opened for a knight with no skill. It keeps them hidden when it is later opened for a knight that does have a skill. Either skill slot's values should show whenever that knight has the skill.

The dialog reads `GetSkillType` and `GetSkillType_2` for the knight. When the type is above zero, it fills `textBefore1`/`textAfter1` (and the `_2` pair) from the current and next-level skill values. The test expects `textBefore1.enabled` to be false after upgrading 10003, which has no skill, so the text components are probably disabled somewhere for skill-less knights. The skill branches never turn them back on. Because the dialog object is reused, the hidden state carries over to the next knight.

The fix that fits best is to set `enabled = true` on both texts at the start of each skill branch. This uses the same `enabled` flag the hiding relies on and goes right where the values are written. Each slot needs its own pair, since a knight may have only the first skill. The test should open the dialog for 10003 and assert the line is disabled. It should then buy and upgrade 20041 and assert `textBefore1.enabled` is true again. Checking the second slot the same way would also be worthwhile if a suitable knight exists.